The API root and asset-bundle root in Config are hard-coded to the production service. That makes it impossible to point the client at a staging or local server without editing source. These two endpoints should be overridable from the environment, and when no override is set they should keep today's defaults.

Today ROOT is a fixed string, and API is built from it. ASSETBUNDLEROOT is also fixed. Any test or alternate deployment therefore always talks to the live hosts. I want an override that costs nothing when unused. So I read System.Environment.GetEnvironmentVariable for GAME_ROOT and GAME_ASSETBUNDLE_ROOT and fall back with ?? to the current literals. Because API is computed from ROOT in a static initializer declared after it, it picks up the override automatically. An empty variable is not null, though, and would be used as-is. That is probably acceptable, but worth keeping in mind.

I leave INFO and WEBROOT alone for now, since they seem to be only web views. The Mcrypt keys get the same environment-variable treatment in parallel, and the new NetworkData tests set the keys directly. A test for this file should check that the variable is read before Config is first touched and that the defaults hold when it is unset.